The web tests for billing a sale reversal only cover refunding the customer in cash from the register. Refunding as a voucher, through the voucher page of the billing tab, has no test. That path writes a customer credit voucher instead of a register movement, so a regression there would go unnoticed. I want a test that bills a reversal as a voucher and checks three things: the billing is confirmed for the full amount, the reversal reaches its billed state, and a voucher for the customer is created. The test database also needs the voucher payment means the page depends on.

The reversal billing test class currently has one path. Its existing test opens the sale's reversal billing through AbrirFaturamento. It then does everything inline: it activates the billing panel (found by swapping btnConfirmar for pnlFaturamento in the control id), waits for FrmOperacaoFaturamentoPagar to load, clicks btnDinheiro, and opens the cash page. After that it fills in the cost centre, confirms, and checks the reversal state, the billing, the register movement of -25.00, and the stock coming back.

To add a voucher case I need the same steps up to the payment-kind page, with btnVale in place of btnDinheiro, landing on FrmOperacaoFaturamentoPagarVale.aspx. Copying that block would leave two near-identical sequences. So I'll move it into a small private helper that takes the button and the page name and returns the loaded page's address. The cash test then calls it with "btnDinheiro". Its field filling and assertions after that stay as they are. This keeps the navigation in one place, so if the panel activation changes, only one spot needs fixing.

Data setup comes next. The voucher page probably needs a payment means flagged as Vale, plus a payment form that points to it. Without them it likely fails to resolve how to record the voucher. I'll insert both in the constructor with INSERT IGNORE (means 7 'VALE' with Vale = 1, and form 7 on means 7, one instalment), next to the existing cost centre 12 insert. Because the constructor runs for every test, INSERT IGNORE keeps it idempotent. I'm adding SET SESSION sql_mode = '' to the same Executar call because those tables may have columns without defaults that strict mode would reject. I still need to check whether Executar runs all its statements on one connection; the session setting only helps if it does.

The voucher test fills txtCentroCusto with 12 and txtValor with "25,00". I'm using the comma format because the page parses values in the Brazilian culture. It confirms the voucher entry and asserts no failure, then confirms the billing and looks for "Faturamento realizado com sucesso." in the scripts. The assertions mirror the cash test where they overlap: TbOpr_VendaEstorno Estado becomes 2, and the reversal's TbOpr_OperacaoFaturamento is confirmed with ValorFatura 25.00. The new check is in TbOpr_FinanceiroValeCredito. The most recent voucher should have cPessoaDestino 2 and ValorVale 25.00, which I'm taking to be the customer from EstornoVendaPaginaTests' sale data.

One edge case: reading the latest voucher with ORDER BY cValeCredito DESC LIMIT 1 assumes nothing else writes a voucher during the test run. Tests in this class share the database, and the cash path shouldn't create vouchers, so this should hold. A query tied to the operation would be tighter, but I'm not sure the voucher table links to the operation, so I'll leave it as the latest row. I'm also not asserting stock in the voucher test, since the cash test already covers that and the return doesn't depend on the payment kind.

I'll update the class summary to say the refund is entered in cash or as a voucher, and the constructor comment to mention the vouchers' payment means. No production code changes.